The asynchronous completion argument classes in the DRADAVO SOAP client proxy each hold on to the raw results array and expose a typed Result property. These cover CheckReceiveFiles, GetAccount, GetClientConfig, GetStatusReport, GetTotalStatus, GetUserConfig and Login. The client probably does not read results through these event arguments, so the properties are extra surface that has to be kept in step with the service contract. The completion arguments should carry only what the base class already provides, which is the error, the cancelled flag and the user state. The way the proxy raises these events should stay as it is.

Right now each of the seven completion classes derives from System.ComponentModel.AsyncCompletedEventArgs. Its internal constructor takes an object array of results plus the exception, cancelled flag and user state. It passes the last three to the base constructor and keeps the array in a private results field. A public Result property calls RaiseExceptionIfNecessary and then casts results[0] to the operation's return type. That type is bool for CheckReceiveFiles and Login, ClientConfig for GetClientConfig, and plain object for GetAccount, GetStatusReport, GetTotalStatus and GetUserConfig.

I want to drop the results field and the Result property from all seven classes, so each one only forwards exception, cancelled and userState to the base. The loosely typed object results add little. The ClientConfig one ties these event classes to that type for no clear reason if the async path is not used to fetch values. A subscriber can still learn whether the call failed or was cancelled through Error and Cancelled, and get its token back through UserState, because those all live on the base class.

I am keeping the constructor signature exactly as it is, results parameter included, even though it is now ignored. The proxy's completion callbacks probably build these objects by passing the invoke results array. Leaving the signature alone means that generated-style plumbing keeps compiling untouched. I could also tear out the whole async surface: the Begin/End or Async methods, the Completed events and the handler delegates. That reaches much further into the proxy and changes what callers can subscribe to, so I am not doing it. Another option is to keep the field and drop only the property, but that leaves a dead field in every class. Changing the classes from partial to non-partial is out of scope too. They stay partial and keep their attributes.

The main risk is any code that subscribes to one of these Completed events and reads e.Result. After this change that becomes a compile error, not a runtime one, which at least makes it easy to find. I still need to search the client for uses of the seven Completed events and their Result properties before settling on this. If the service is ever updated with a tool, the proxy may get rewritten with the properties back. I have to keep that in mind, because the edit lives in the proxy source itself. A second point is the removed RaiseExceptionIfNecessary call inside Result. A subscriber that relied on reading Result to get a TargetInvocationException now has to check Error itself.

The synchronous methods on the proxy should be unaffected, since they return their values directly and never go through these argument classes. Other files in the same change touch the compression code. That is separate from the SOAP proxy, and nothing here depends on it.

For verification, the most important check is that the whole client builds. That proves no caller still reads Result and that the proxy's callbacks still construct these classes with the four-argument internal constructor. Beyond that, a small test can build each completion class with a non-null exception, then with cancelled set, then with a user state object. It should check that Error, Cancelled and UserState come back as given, whatever results array is passed in. A null or empty results array should construct without throwing now that nothing indexes into it.